When the host throws a syringe or sets its value, the host sees the change but other clients do not. Their copies of the syringe never fly with the toss and never take the new value. This happens because nothing on the receiving side runs the client RPCs that SyringeItem sends. Clients that receive SetValueClientRpc or TossClientRpc should run them, so every player sees the same syringe flight and the same value. The syringe needs to behave correctly in multiplayer.

SyringeItem defines two ClientRpcs, SetValueClientRpc taking an int and TossClientRpc taking velocity, spin and landing vectors. A client only runs an incoming RPC if a handler for its id is registered in __rpc_func_table for the behaviour's type. SyringeItem has no such entry, so on the host the calls probably run locally through the send path, while remote clients get the messages and drop them. The ids are 1428712492 and 3218778243. Their send stubs still need checking to confirm each id belongs to the RPC I think it does.

For each RPC I'll write a static handler that follows the usual pattern. It checks that the NetworkManager is non-null and listening. It reads the arguments in exactly the order the sender writes them: the int bit-packed with ByteUnpacker, and the three Vector3s with ReadValueSafe in the order velocity, spin, landing. It sets __rpc_exec_stage to Execute, calls the method, then puts the stage back to Send. If the read order or encoding differs from the writer, the values come out scrambled, so I'll match the send side exactly. Registration goes in a [RuntimeInitializeOnLoadMethod] static method that fills the table for typeof(SyringeItem). Plugin.InitializeNetworkBehaviours is said to call this at startup, and that still needs a look. Assigning the dictionary makes the registration idempotent if it runs twice.

A test should have a client receive each RPC and check two things: the syringe's value changes, and its toss starts from the sent velocity and lands at the sent landing point. It should also show that a handler does nothing when the NetworkManager isn't listening.